Header UDF values and command-line tag substitutions are put into HTML output exactly as stored. When a value contains characters such as &, < or >, for example "Blue & Green", "Smith & Sons" or "Ann Lee <ann@example.com>", the generated HTML is malformed or renders wrongly. Field text should be HTML-encoded so it displays as entered, while the `<br/>` line breaks between sub-fields keep working as markup.

Today `getHeaderUDF` in `XmlHelper` builds composite values by joining each child's `Name`, ": ", its raw `InnerText` and a literal "<br/>". The asset branch does the same with each `GetElement` result (RequestAssetID, Tag, Name, Url and the rest). `helper.ParseCommandLine` then replaces "[tag]" with the `ProcessTag` result, again unchanged. Any markup characters in the data go straight into the HTML. I can't just encode the finished `fieldValue` once at the end, because that would also turn the `<br/>` separators into visible text. So I'll wrap each piece of data in `HttpUtility.HtmlEncode` and leave labels and separators as they are. That covers the child-node loops, including the one further down at line 167, and every asset field. In `ParseCommandLine` I'll encode `returnField` before the replace. I still need to check whether composite `<br/>` values ever pass through that replace, because they would then be encoded twice.

Empty elements should still give "Label: <br/>", since encoding an empty string leaves it empty. The test fixture data probably needs `&`, `<` and `>` added. The theory cases should then expect `&amp;`, `&lt;` and `&gt;` inside the values, with `<br/>` kept literal. `HelperTests` should expect "Blue &amp; Green" in the substituted paragraph.